Two test suites each carry their own copy of the same setup: a temporary xdg-open script placed first on PATH that writes every URL it is handed to a file, plus code to check that file. The FeedbackForm tests in FeedbackOnline.Tests and the form tests in SymeLio.Tests duplicate the script text, the chmod call and the PATH edit, so a fix to one can easily miss the other. I want a single shared helper for the URL-opening check that both suites use. The tests must keep asserting exactly what they assert now.

Right now FeedbackFormTests keeps a static `opened` path. Its static constructor writes the shell script, marks it executable, prepends its directory to PATH, and then repoints `opened` at the `.urls` file. An `Opened(url)` helper checks whether that file contains the URL. SymeLio.Tests has almost the same code in an `Opener()` method feeding a static `opened` field, and its open-URL test waits until the whole file equals "http://example.org/help\n". Apart from small structural differences the two copies match, so I want one copy.

I'll add a static `Opener` class in the SymeLio.Tests namespace. Its `Urls` field is set from a `Start()` method that does the script, chmod and PATH work and returns the `.urls` path, and a `Got(url)` method does the contains-check. The FeedbackOnline tests have to compile the same source, probably through a linked file in their project, which still needs a look. FeedbackFormTests then needs a `using SymeLio.Tests`.

Timing is the main thing to get right. Opener has no static constructor, so its field initializer is only guaranteed to have run by the first access to `Urls`. If the first access came from `Got`, the form under test could already have launched xdg-open with the old PATH and reached the real program. So each suite reads the field early, with `_ = Opener.Urls`. FeedbackFormTests does it in its static constructor, where the old setup ran. SymeLio does it in `StartServer`, alongside the trace listener registration.

The assertions themselves should not change. FeedbackFormTests keeps its Until checks through `Opener.Got`. The SymeLio test keeps its exact whole-file comparison, now against `Opener.Urls`. The old OpenUrl tests, which cover ftp, a missing scheme becoming http, and empty input returning false, are what should confirm the shared helper behaves the same as before.